On a Balena device the web host always wires up the plain Linux IO manager. As a result, the front panel's network, time and update pages never reach NetworkManager, timedated or the Balena supervisor. On Balena deployments the panel should edit the device's real network settings, show NTP status and list releases and upgrade through the supervisor.

WebStartup currently registers IIoManager unconditionally as LinuxIoManager. BalenaManager already exists and talks to NetworkManager over D-Bus and to the supervisor, but it only derives from BaseIoManager, so it can't be resolved as IIoManager. The fix is to make BalenaManager implement IIoManager, with inert stubs for the hardware it lacks (rotary, backlight, LEDs, external display), and to pick it at registration time. PlatformEnvironment.Current.Deployment == DeploymentEnvironment.Balena decides this once per process. Other platforms keep LinuxIoManager.

I'm using a factory registration rather than a plain type mapping. That lets me build the manager with its ILogger<BalenaManager> and seed ProposedNetworkSettings from GetNetworkSettings, so the panel's network rows begin from what the device has now instead of empty values. GetNetworkSettings is async, and the factory is synchronous, so I block on it through Task.Run. That probably needs D-Bus to be reachable when the singleton is first resolved. Because the platform is fixed once per process, the test has to host the program in its own AssemblyLoadContext with BALENA_DEVICE_UUID set. It should check that a static address and then DHCP get applied, that NTP status is read from timedated, and that an upgrade posts /v1/update with the target release.